Across the Treasury UI, many methods create a fresh `DataTable` (or `DataView`) and then overwrite it on the very next line with the result of a query such as `GetByCriteria`. The first object is never used and is thrown away. I want these dead allocations gone, so the code reads more clearly and stops creating objects for nothing. Behaviour must stay exactly the same.

In this control, the grid-loading method and the lookup under `cr_DependID`/`cr_IndependCode` both declare `DataTable dt = new DataTable()` and then reassign `dt` to `(System.Data.DataTable)fl.GetByCriteria(cr)`. The empty table is never read before it is replaced. The fix is to initialise `dt` directly from the cast result. Nothing that follows changes: `gridCodes.SetDataBinding(dt, "")` and the `dt.Rows.Count > 0` check see the same object as before.

One edge case is when `GetByCriteria` returns null. Even today the cast result replaces the placeholder, so a null return already reaches `dt`, and dropping the placeholder changes nothing. I'm keeping the explicit cast rather than switching to `as`, because `as` would hide a type mismatch that now throws. The same pattern shows up in sibling files with `DataView` via `dt.DefaultView` and with `GetFinAccCodesChild`, so I'm cleaning those in the same way. A separate redundant `(Int64)` cast also goes. No new tests are needed beyond the existing ones: grid binding and the pk lookup should return identical results.